The browser loaders that merge several query results and drop duplicates by number use a misspelled, meaningless tracking variable, `contiansKey`. In the sibling work-order loader, some variable names don't match the queries they hold, which forced a warning comment. The wanted outcome is names that say what they hold, so readers can trust them when checking merge order and de-duplication, with behaviour unchanged.

In this loader, `requests` is cleared and then filled from `srAssetList`, then `srAssetAddressesAddressList`, then `srList`. A request is added only if its `ServiceRequestNumber` is not yet a key in a dictionary called `contiansKey`. That name is a typo and only describes the mechanism, not the meaning. I'll rename it to `addedNumbers`, since it records which service request numbers are already in `requests`. The loop order, the check and the first-list-wins rule stay exactly as they are, so the existing comment about ordering remains true. I'm keeping `IDictionary<int, bool>` rather than switching to a set or LINQ `Distinct`, because I want a pure rename with no behavioural risk.

The same rename applies to the work-order loader. There, `woDBAssetAddressList` and `woDBAssetAddressesAddressList` are swapped so each name matches its query: the `Asset.AssetAddresses.Address` path versus the direct `Asset.Address` path. The loops swap with them, so the direct-asset-address list is still merged first. That keeps the documented priority, and the apologetic comment can go. The applications loader gets similar renames. Since everything is a rename, existing tests should pass unchanged. A useful test would pin that an item present in several lists appears once, taken from the highest-priority list, and that the order is preserved.